Edit dialogs across the SPA report how they closed, and how their save is labelled while it runs, with a mix of inconsistent names. Examples are Ok, OK, Confirmed, Accepted and AcceptedChanges for a save, and Canceled, Cancelled, CANCEL and NoChanges for a cancel. Callers can't rely on one vocabulary. Every edit dialog, including the recalculation action one, should use the same close results and the same running-operation label.

In RecalculationActionEditDialog a successful save closes with DialogClosedResult.Ok. Both cancel paths close with DialogClosedResult.Canceled: the one with no edits, and the one after ShowConfirmUnsavedChanges. The save itself runs under RequestedOperationType.SaveEntity. The formula sub-dialog callback also checks for Ok before it writes the operand back. Sibling dialogs use other members for the same outcomes: SaveEntity, Save or Saving for the running operation, and several spellings of success and cancel. The root cause is that the names were never pinned to one choice. I'm settling on Saved, Cancel and Processing, which the other dialogs are moving to as well. I'm not adding aliases, because they would keep the drift alive.

The FormulaEditDialog check has to change together with whatever that dialog now returns on confirm. If it doesn't, the operand is silently never updated. I still need to check that the formula dialog reports Saved. The save and cancel control flow stays as it is, and so does the confirmation prompt when EditForm is modified. Tests should pin down four things. Saving closes with Saved and passes back the stored instance. Cancelling an unmodified form closes with Cancel and no prompt. Cancelling a modified form closes with Cancel only after the user confirms. Confirming the formula dialog updates the operand.